The search text box with a clear button misbehaves when its text is set before the control's template is applied, for example from a binding or in code at construction. Today this can fail outright, and once the template loads, the clear button does not reflect the existing text. Separately, when typing quickly with delayed binding updates, a final update can be dropped. The clear button should always match whether there is text, and the last delayed update should always reach the source.

Right now OnTextChanged runs the delayed-update logic, calls base.OnTextChanged, and then, if ShowClear is set, fetches the clear button through the generic GetTemplateChild helper and sets its Visibility. Before OnApplyTemplate has run there is no such part. The helper probably throws or hands back null, so setting Text early can crash. Even if it did not, nothing sets the button's visibility when the template arrives, so it keeps whatever its template default is.

I'll move the visibility logic into a small method that looks up the part with the plain GetTemplateChild and an as-cast, and returns quietly when the part is missing. OnTextChanged calls it, and so does OnApplyTemplate after the event wiring, which covers text set early. I'm not adding state such as a "template applied" flag, because a null check on the part already says the same thing. The ShowClear early return stays as it is.

The timer has its own bug. The callback disposes _delayTimer, but by the time an older timer fires, _delayTimer may already point to a newer timer. Disposing that newer timer cancels the pending update. I'll capture the timer in a local, assigned together with the field, and have the callback dispose only that local. The null-conditional guards against the callback running before the assignment completes, which can happen with a very small DelayTime. Tests should check three things: setting Text before the template is applied does not throw, the clear button is Visible after the template is applied when text is non-empty and Collapsed when it is empty, and rapid successive edits still produce exactly one final UpdateSource.